Many forms in the Torbeto.Sim.Interfaz.Inm namespace import namespaces they no longer use. This clutters the headers, hides what each form really depends on, and keeps references to assemblies and web-service proxies alive for no reason. Clean out the unused imports so they only list real dependencies, with no change in behaviour.

This form imports Torbeto.Sim.Interfaz.Seguridad, Torbeto.Sim.Negocio.Proxy, Torbeto.Sim.Interfaz.Util, Torbeto.Sim.Entidad.reportes, and the two generated proxies Inm.WSAcqManager and WSGeneradorReportes. Nothing in the body appears to resolve a type through them, so they can go. I am keeping System.Web.Services.Protocols, System.Net.Mail, Inm.Reportes and iTextSharp.text, which the code probably still uses. The same cleanup applies across the sibling Inm forms. I prefer removing imports to adding global usings or reshuffling references, because it is the smallest change and affects nothing at runtime.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An extension method is easy to miss, because its namespace never appears at the call site. Proxy namespaces are a second trap, since generated clients may be in use. So the check is a full build of the interface project with no new errors, plus a quick look for name clashes, such as iTextSharp's Rectangle against System.Drawing, that could now resolve differently. No new tests are needed.